The installer's exit codes are bare integers (0, 1, 2, 4) scattered across handlers and tests. Nobody can tell what a returned number means without reading the code. I want every handler and test to use one set of named exit codes, with the values they have today, so callers and tests read clearly.

Today the prepare handler, the install flow, signature validation and help all return literal numbers. 0 means success, 1 means failure and 2 means cancellation, and the install flow also returns 4 when an MSI install is already present. Tests assert against the same literals. In this test, Installs.PerUserInstall is expected to return 1 after it recovers from an interrupted Activation phase and the retry then fails. I plan a single ExitCodes holder with Success, Failed, Cancelled and MsiAlreadyInstalled, and every return site and assertion will refer to those names. I prefer this to an enum because the handlers return int and the process exit code is int, so constants need no casts.

The values must stay exactly as they are, since external callers probably depend on them. I still need to check any remaining literal returns in files I haven't touched. Tests should keep pinning down which outcome each scenario produces: this recovery case fails, the earlier PerUserInstall case is cancelled when the wizard is cancelled, and prepare succeeds on a valid package. Now they say it by name.